Two local variables in this file have names that fit badly with the surrounding Portuguese code and do not say what they hold. In the database snapshot routine, the byte array passed as the schema name to the SQLite backup call is named as if it were a pointer, though it is just the encoded schema name "main". In the query that collects pending operations, a boolean named `hasC` records whether the `conciliacoes_offline` table exists. Both should get clear Portuguese names that match the rest of the codebase. Behaviour must not change at all. This is a readability cleanup only.

In the snapshot code, `namePtr` is a byte array built with `Encoding.ASCII.GetBytes("main" + (char)0)`. It holds the null-terminated name of the schema handed to `sqlite3_backup_init`, and the same array is passed twice, once for the destination connection `copia` and once for the source `db`. Calling it a "Ptr" is misleading because it is a managed byte array, not a pointer, and its English name clashes with the Portuguese naming around it. I'll call it `banco`, which says it names the database being copied. It still has to be used for both arguments to `sqlite3_backup_init`.

In the pending-operations query, `hasC` is set from a `sqlite_master` lookup for the `conciliacoes_offline` table. It is read in two places. The first appends the `NOT EXISTS` filter on `c.variante=''` to the `operacoes` branch. The second adds the `WHERE NOT EXISTS` filter inside the `UNION ALL` branch over `conflitos_recuperacao`. The single letter gives no clue that it is a table-existence check. `temConciliacoes` reads naturally next to `dispositivoOrigem` and states the condition directly.

I'm only renaming, so every use in each method has to change together. That means both backup arguments and both conditional appends, or the build breaks. Both variables are locals, so nothing outside these methods can refer to them, and no other file needs to change. I'm leaving the SQL text, the `ORDER BY 2, 3`, the error messages and the check on the backup step's result as they are. I'm also not tidying the second `sqlite_master` check for `conflitos_recuperacao` into a variable of its own. That would go beyond a pure rename and isn't needed for clarity here.

No new test is required, because behaviour is identical. A successful build shows that no reference was missed. The existing tests for snapshot creation and for listing pending operations should still pass, probably including the case where `conciliacoes_offline` is absent. If they include that case, those tests exercise both values of the renamed boolean.